The business-layer facades for service requests and work orders carry XML doc comments on trivial pass-through methods. These comments restate what the one-line bodies already make plain: the constructor creates its own data-layer object, arguments go straight through, and return values are not interpreted. They add noise and risk drifting out of date if the data layer changes. I want the comments trimmed back to what is worth reading: a short class-level summary on ServiceRequestBl. Member documentation that only repeats the code should go, and behaviour should stay the same.

ServiceRequestBl is a thin facade. It builds a ServiceRequestDl in its constructor and forwards every call unchanged, including GetServiceRequestMasterList, GetWOList, DeleteServiceRequest, SaveServiceRequest and DeleteServiceRequestMaster. Most of those have a summary that says the value is passed back untouched, or that no check happens here. The class summary already says that every method passes arguments through and returns the data layer's result unchanged. It then adds that validation, nulls and failures are whatever the data layer does. The per-member notes repeat that in slightly different words. WorkOrderBL has the same pattern on its constructor and on AllocateWO.

I will keep one statement at the class level and delete the member-level summaries that only echo it. I will also trim the class summary to its core sentence, dropping the tail about validation, nulls and failures. An alternative is to rewrite each member comment so it describes real semantics, such as what IsApprove values mean or what the returned int and string encode. But this layer doesn't define those semantics; the data layer does. Documenting them here would duplicate knowledge that belongs elsewhere and would go stale. Notes such as DeleteServiceRequestMaster taking ServiceRequestApproveFilter are visible from the signature itself.

Only comments change. No signatures, bodies or field declarations are touched, so there is nothing new for a test to pin down; existing tests should pass unchanged and the build should be unaffected. If the project emits an XML documentation file with missing-comment warnings enabled, the now-undocumented public members could start raising warnings. That setting still needs a look, and I'd check it before assuming a clean build. I'll apply the same trimming to WorkOrderBL so the two facades stay consistent.